When a downloaded file replaces one already in the destination folder, the "_old" backup is looked for in the wrong place. A leftover backup can block the update. A failed write cannot put the original back, and the backup is never cleaned up. The backup should be handled entirely in the destination folder.

Today sPartialFile is just m_sFileName & "_old", a bare name. IO.File.Exists and IO.File.Delete therefore resolve it against the current directory. RenameFile, however, places the backup beside sCompleteFile in the destination folder. The restore in the Catch then builds its path from Application.StartupPath instead. So a stale backup in the destination folder is never deleted, and the next rename probably fails because the target already exists. A failed write cannot restore the original. The closing check that follows the Try never finds the backup it should remove.

I'll make sPartialFile the full path under sDestnFolder, so the existence checks, the delete and the restore all point at the right file. RenameFile takes only a new name, not a path, so that call gets m_sFileName & "_old" rather than sPartialFile. The join assumes sDestnFolder ends with a separator, which I still need to check. A test should cover three cases: a stale backup is cleared before the rename, a forced write failure brings the original back, and a successful write leaves no "_old" file behind.